On the Manipuladores and Preparo screens, some rows put the "não" radio button in the same column as the "sim" button, so the two overlap. Every "sim" should sit in the left column and its "não" to its right, as on the other rows, so users can tell the answers apart.

In the designer code for these two screens, each sim/não pair lives in a two-column TableLayoutPanel with 50% column styles. For several rows (aguanao06 through aguanao10 in both forms, plus at least one more pair in the manipuladores form), the não button is added at column 0, row 0, the same cell as its aguasim counterpart. The panel then lays the two out awkwardly instead of side by side. The fix is to place each affected aguanao in column 1. I'll do that directly in each Controls.Add call rather than through any runtime re-layout, because that keeps the designer files editable. I still need to check the other pairs in both forms for the same mistake.

The test should cover every pair, not only the ones I touch. It opens each screen through its botao button and reflects over the non-public instance fields. For every field whose name starts with "aguanao", it asserts that the matching "aguasim" control's Left is smaller. This catches any future pair dropped in the wrong cell, and the failure message names the screen and the field.